In the journal entry class, the field behind the DisplayName property is called displayNumber, even though it holds a name and not a number. Readers confuse it with the call number. The backing field should be named to match the property it serves, with no change in behaviour.

The DisplayName property reads and writes a private field named displayNumber. It sits right next to callNumber, so the name suggests a phone number when it really holds the contact's display text. This is part of a wider cleanup of misleading local and field names across the codebase, such as ctvm, args, glea, updates and addToUpdate. I want the field to be named displayName so that it mirrors its property.

Nothing else should change. The setter still returns early on an ordinal-equal value and stores null or empty input as string.Empty. It still raises PropertyChanged for ContactType before DisplayName. The field is private, so the rename needs no changes outside the class. Any use of the field elsewhere in the file probably still needs a check. A test should confirm that setting null yields an empty string and that both notifications fire in that order.